Three things in the main window misbehave. The Split Graph toolbar button does nothing when clicked, although it should toggle the divided graph view exactly as Diagram → View2 does. When the chart is in MSchart mode, GDC fit and differentiation results should be drawn into a freshly formatted series, replacing the current one, but they are not. Pressing Enter in the A2 box with the SC30T switch on should warn when the SC30T entry in the curve-fitting list is unchecked, but it looks at the wrong list entry, so the warning is wrong.

In plot_GDC_fit_on_MSchart and plot_diff_on_MSchart, MSchart mode is supposed to replace the current data series with the one returned by Mschart.mschart_format_for_GDC_measurement or mschart_format_for_differentiation_measurement. The code instead writes that result into current_data_series(0). That only touches element 0 of whatever current_data_series holds; it does not swap in the new series. The fix is to assign the returned value to current_data_series itself. I also correct the comment so it stops naming element 0. Outside MSchart mode the plot keeps going to the series that is already current.

A2TextBox_KeyUp checks clb_curvefitting.GetItemChecked(2) to decide whether the SC30T entry is off. Index 2 is not the SC30T entry. I move the check, and its comment, to item 3. The input is still accepted when the entry is unchecked; only the message depends on the check. The spectrometer list window sets item 4 for the SC30 dataset entry. SC30 and SC30T are probably separate entries, but I still need to check the real item order of clb_curvefitting so the two indices don't clash.

SplitGraphToolStripButton_Click has an empty body. The simplest way to make it behave exactly like the menu is to call View2ToolStripMenuItem.PerformClick(), rather than copying the toggle logic. Then the toolbar and the menu share one code path and cannot drift apart.

Tests should check three things. Clicking the toolbar button changes the view state just as the View2 menu item does, and a second click toggles it back. Enter in A2 with SC30T on and item 3 unchecked shows the message, and with item 3 checked shows none. In MSchart mode a GDC fit or a differentiation ends up in the newly formatted series.